Picking up fuel does not always stop the low-fuel warning. A small top-up leaves the gauge blinking even when the tank ends up well above the warning level. Separately, cars whose driven wheels are not the first ones in their wheel list behave oddly. Collecting turbo switches off the motor on the wrong wheels, and pressing gas or brake seeds the wrong motors' speeds. The warning should follow the actual tank level, and motor handling should act on the wheels each car actually drives.

In the fuel-adding method, the parameter is named fuelAmount, which shadows the field. After the total is updated, and clamped to maxFuel when it overflows, the blink check compares the parameter with fuelAmountToBlink instead of the new total. So StopFuelIndicatorAnimation only runs when the pickup itself is larger than the threshold. Qualifying the comparison with this.fuelAmount fixes it. The check stays a strict greater-than, so a tank landing exactly on the threshold keeps blinking. Renaming the parameter would work too, but qualifying the one read is the smaller change.

The wheel loops all run over wheelsToDriveIndexes.Length but index wheelJoints, wheelJointMotors and wheelRigidbodies with the loop counter i. That is correct only when the driven wheels occupy the first N slots. For a car that drives only wheel 1, the turbo pickup turns off wheel 0's motor, and the gas and brake seeding (guarded by flag1 and flag2) copies wheel 0's angular velocity into wheel 0's motor. I'll look up each joint through wheelsToDriveIndexes[i], taking the motor and the rigidbody from the same index so they stay paired. Other loops that touch the motors probably deserve the same check. Tests should cover a car driving only wheel 1, checking useMotor and motorSpeed on that joint. They should also cover a small refill that lifts the tank past fuelAmountToBlink and stops the blink.